The HomeWizard device manager works, but several places are hard to read. Names say the wrong thing or nothing at all: a single-letter flag, a meter key called "serial", the discovery TXT fields called "product" and "fallback", and a method that breaks the file's camel-case style. Some methods also copy a value into a temporary just to pass it on. I want these cleaned up so each name says what it holds, with no change in behaviour, events or console log output. That makes later work on token handling and energy baselines less error-prone.

The manager's behaviour is fine. The trouble is how it reads. In `setToken` a `string tok` is declared before the lock and assigned only after the lock is released, so it looks as if it carries state across the lock. It only holds `tokens` for the next line, which calls `onTokens`. The comment above already explains why the getter runs outside `accessLock`. So calling `onTokens?.Invoke(tokens)` directly keeps that ordering and drops the misleading variable. `energy` has the same pattern: `baselineText = baselines` exists only to feed `onBaselines`. Inlining it is equivalent, because the `baselines` getter is still evaluated after the lock block ends.

In `energy`, the flag `s` tells me nothing. It is set when either the day baseline or the month baseline is replaced, and it decides whether baselines get published. The comment near the end says exactly that, so `rebased` is the honest name. The first parameter is called `serial`, but it is only ever used as the key into `baselineMap` and in the console line. The unit-level code elsewhere keys things by address or address:port as well as by serial. So a caller probably passes some identifier that is not strictly a serial, and `id` avoids claiming more than the method knows. I still need to check the call sites to confirm what they pass. Either way, the method only uses the value as a dictionary key and in the console line.

The discovery loop reads `product_type` and `product_name` from the TXT record into `product` and `fallback`. "Fallback" hints at how the unit uses the name, not at what the value is. I rename both to `productType` and `productName`, and carry the same names through the `scanUnit` signature, the `HomeWizardUnit` constructor call and `updateFromDiscovery`. The argument order stays exactly the same, so nothing gets swapped. That order is the main thing I check, since two adjacent string parameters are easy to transpose silently. I keep the console text in `scanUnit` as "product[...] fallback[...]" and the `setDevices` log as "setdevices: ". Anyone grepping existing logs should see no difference. Only the variables feeding those labels change.

`setdevices` is private and breaks the camel-case used by every other method, so it becomes `setDevices`. I should search the project for any other call, including reflection or string references, though a private method makes that unlikely. I also want to look at the parameter names on `HomeWizardUnit`'s constructor and `updateFromDiscovery`, and align them if they still say `product`/`fallback`. That belongs with the other file, though, and is not required for this one to compile.

I am deliberately not restructuring anything else. I could move event invocation into a helper, or merge the duplicated rebase branches in `energy`. Either would mix behavioural risk into what should be a pure rename, and the lock/getter ordering is subtle enough that I want it to stay visibly untouched.

A test should pin down that behaviour is identical. Calling `energy` twice on the same day with a growing reading fires `onBaselines` only on the first call, and returns day and month usage as the difference from the stored baselines. A reading on a new day or month triggers a rebase and a publish. `setToken` still raises `onTokens` with the full tokens string after the update. Discovery still passes the TXT product type and product name in the right positions, which is easiest to check through the `scanUnit` console line.